When shaders are disabled by the quality setting, the black hole's lensing and event horizon can still be drawn, but with stale shader parameters from an earlier frame or another black hole. Parameters should always reflect the current black hole whenever the shader exists.

Right now the method that sets the black hole shader's parameters bails out early when `_blackHoleShader` is null or when `!_shadersEnabled`. The existing comment admits the problem: at low quality it returns without touching anything, yet `DrawLensingAndEventHorizon` can still draw using whatever `Time`, `CameraPosition`, spin, disk radii and so on were left from a previous call. That produces a horizon or lensing effect that belongs to the wrong object, or is out of date.

I'll drop the `_shadersEnabled` test from this guard and keep only the null check. Callers that honour the quality setting should probably check it themselves before drawing. Adding a shaders-enabled check to `DrawLensingAndEventHorizon` is the other fix the code suggests, but that path apparently has to draw regardless, so it is better that the parameters are always fresh. I still need to check that every caller that should skip at low quality actually does. A test should toggle shaders off, configure two black holes with different spin and disk radii, and assert that the shader parameters match the most recent call.